The elrano data context still exposes goods, applied-index, order-index and order sub-item tables typed as entity classes local to the WEBAPI Models namespace. The rest of the JD upload code now works with the shared model types. The goods converter only accepts the JdDatabaseModel goods type, and the other data context already uses JdDatabaseModel for goods and applied index. Rows read through this context therefore come back as types the shared code can't take without another copy step. Each table on this context should return the same entity type the rest of the solution uses.

Today the context declares ELRANOGoods, HCTECAppliedIndex, HCTECOrderIndex, HCTECOrderSubItemIndex and HCTECIndex as tables of classes local to ELRANO.PRISALIA.WEBAPI.Models. ELRANOGoods is unqualified, so it binds to whatever that namespace defines. Elsewhere the goods converter is dropping its rendaNix overload, which leaves one Exchange that takes JdDatabaseModel.ELRANOGoods and builds the ELRANO.Model.ELRANOModel type. The valbeRio context is also moving its goods and applied-index tables to JdDatabaseModel. If this context kept its local types, every caller would need a hand-written conversion before it could use the converter.

I will retype each table to an existing shared type rather than keep the local classes and write more converters. Goods and applied index go to JdDatabaseModel so they match the valbeRio context. Order index and order sub-item index go to ELRANO.Model.ELRANOModel. HCTECIndex goes to rendaNix.HCTECIndex. I fully qualify each table name, because the WEBAPI.Models namespace may still hold classes with the same names. Members of the enclosing namespace win over a using directive, so an unqualified name could quietly bind to the old local class. I also add a using for ELRANO.Model.ELRANOModel. The order-index and sub-item getter bodies probably still call GetTable with the bare name, so they need a look to be sure they bind to the same type as the property. The mapped table and column attributes on each shared type also need checking against the elrano database, since this context builds its mapping from those classes. Callers of these five properties may still expect the local types and will need updating too.

A test should open the context and run a simple query against each of the five tables. It should confirm that the result element types are the shared ones. It should also pass a goods row read here through Exchange and check the fields carried over. That includes StockCount, which the converter fix now writes onto the new object instead of back onto the source.